DynamicSelectionTest in the forms tests is fragile. The TeacherItemProvider it builds now asks the environment service whether minute mode is on, and the test never sets that service up. The test should run in isolation, with minute mode reported as off, whatever state earlier tests left behind.

At present DynamicSelectionTest builds teacher mocks and a TeacherItemProvider and calls SetTeachers, with nothing set up for EnvironmentService.Instance. The provider consults the environment about minute mode. So the test depends on whatever instance is already registered, probably nothing, or something left over from another test. That makes the result order-dependent, or it fails outright with a null reference. The teacher mocks also now expose a WeeklyTarget in units, which fits with the provider reading targets and choosing how to display them.

The simplest fix is to assign a bare Moq mock of IEnvironmentService before creating the provider. An unconfigured mock returns false for boolean members by default, so minute mode reads as off and the provider uses the units path. A hand-written fake would work too, but a loose mock needs no upkeep when the interface grows. The file needs a using for Moq. The test should keep asserting the selection behaviour under that default.